When the test platform server is started with tenants turned off but no session timeout given, its seed setup still rewrites the session timeout line, putting the same 1800 back. The two options should stay independent, so each edit happens only when asked for.

Today the seed is copied to the temp folder whenever sessionTimeoutSeconds is given or tenants is false. The copy always runs the Replace on "SessionTimeoutSeconds": 1800, filling in sessionTimeoutSeconds ?? 1800. With only tenants: false, that swaps 1800 for 1800. The result is right, but it reads as if the timeout were always being set, and it mixes the two options. I am tidying the test helpers anyway, pulling the repeated add-platform and remove-platform steps into shared methods, so this fits in.

I am keeping the single copy to the temp folder and the one outer condition. Inside it, I read the seed text first, then do the timeout replace only when a value is given, and drop the fallback. The tenants edit stays as it is. The written seed should come out the same in every case. A tenants: false run, such as the one in the user access test, should still start with the default timeout and without "AuthTenantUsers". A run with a timeout given should still get that value.